Several GameManager behaviours are stuck or wrong. PlayerRevived always reports true, so a revive looks used up even when it wasn't. Boost mode is always unlocked and active, so every player gets the boost even without enough lifetime intel, without watching an ad, and without buying the permanent boost. Finishing Tundra or Industrial marks Swamp as plainly unlocked, so the menu never plays its "New level unlocked!" sequence. The analytics field gameTimeMinutes multiplies seconds by 60 instead of converting them to minutes. All of these should reflect the real state of play.

Right now the PlayerRevived getter returns true no matter what and ignores the playerRevived field that the setter writes. IsBoosterUnlocked and IsBoosterActive are also hard-coded to true. Because of that, every run gets the boosted tank: the tests see 2 HP, and two hits are needed before the continue screen shows up. The fix is to read the real state. PlayerRevived returns its field. IsBoosterUnlocked compares PlayerData.TotalStatistics.intelCollected against GlobalSettings.BoosterUnlockIntel with >=. IsBoosterActive is true when PermanentBoostMode is set, or when fewer than GlobalSettings.BoosterDurationMinutes have passed since LastRewardedAdTime. The comparison is strictly less-than, so when the time since the ad equals the duration exactly, the boost is off. A test should pin that exact boundary.

Once Tundra or Industrial is finished, Swamp is saved as Unlocked. The menu, as I understand it, only plays its unlock sequence for RecentlyUnlocked, and probably moves the state to Unlocked itself once the player continues from the notifier. So I write RecentlyUnlocked here and still call SaveAll straight away. The alternative is to keep writing Unlocked and add a separate "just unlocked" flag to the menu, but that duplicates the state the enum already carries.

The analytics bug is a units error: gameTime is in seconds, so minutes means dividing by 60, not multiplying. Both the firstGame and gameSummary events need the fix.

Tests have to change with this. The combat tests now use one hit instead of two, the summary intel drops to "+1", and the revive-threshold setup loses its minus-one. The boost test should check the following: the boost is off for a new player; after the ad the HUD timer shows close to 10:00 and the tank has 2 HP; the boost switches off at the full duration; and a permanent purchase turns the timer on with empty text. The finish-line test should check that RecentlyUnlocked is saved to PlayerPrefs and that restarting leads to the menu's notifier, which changes the state to Unlocked.